The play-through test classes each carry their own copy of the same setup and helpers. Each one declares the "Player" collection, takes the server fixture, keeps the server and reads a stored player. Several also have their own register-panel steps, a do-nothing hub receiver, a HUD-text check, and start calls that pass the server's own version by hand. The copies have drifted: one reads the store without its lock. I want this account/session/settings/GM test class to use shared pieces instead of private copies, with its tests checking exactly what they check today.

Right now this test class is marked with the "Player" collection and implements IClassFixture<ServerFixture> itself. It keeps a GameServer from the fixture and defines several private helpers. Stored reads a player under the store's lock. Hud scans hudNode's HudComponents for a given string, using LINQ's Any. Register types the five register-panel commands. A private Nobody class implements IGameHubReceiver with empty methods. Every test that starts the game calls Play.Start(server, server.Store.Version), passing the server's own version even though that is the only value any of them use.

The other play-through classes repeat the same pattern, and the copies have started to differ. The side-modes class reads Stored without taking the lock. It also has its own Wait wrapper around Player.RunUntil and spells out the sign-in commands inline. The main-game class has its own HUD check, which includes inactive components, unlike the one here. Keeping parallel copies is how that drift happens.

My plan is to move the shared parts into the shared test support. An abstract base class will carry the [Collection("Player")] attribute and the IClassFixture<ServerFixture> interface, hold the protected server, and offer Stored (always locked) plus an Until wrapper. This class then only forwards the fixture to the base constructor. The user actions belong with Play, because that is already where "what a user does" lives. So Play.Start takes an optional client version that defaults to server.Store.Version, and Play gains Register, LogIn, a no-op Receiver, and Hud. I prefer this to trimming each class separately: the base class removes the constructor boilerplate and the collection/fixture pairing in one place, so a new test class cannot forget the collection attribute.

In this class, every Play.Start(server, server.Store.Version) call becomes Play.Start(server), and the local Register calls become Play.Register. The second hub client in the account-out test connects with Play.Receiver instead of Nobody, and the HUD assertion uses Play.Hud. The test that registers "9bad" and "taken01" must still show message 96 for the ill-formed ID and close the register panel with no box for the taken one. Once the local Hud is gone, System.Linq is no longer needed here. GmSettingsHere, OpenSettings, Shows and Local stay as they are, because only this class uses them.

There are some things to check. The collection attribute now sits on an abstract base, so I need to confirm xUnit still puts the derived classes in the "Player" collection. If it didn't, the scene-driving tests would run in parallel and interfere with one another. The IClassFixture interface is inherited through the base, so the fixture still gets injected. I also need to look at which behaviour Play.Hud settles on: this class's old check did not include inactive HUD elements, and the main-game one did. The assertion here only needs a visible notice, so either should pass, but I should read the shared version to be sure. Finally, the side-modes class now reads Stored under the lock, which is a small fix and not a change in what its tests check.

No new test is needed, since the goal is the same coverage with less code. What has to hold is that every test in this class still passes unchanged: the register refusals, the unknown-ID message, the language switch, the account-out panel with its HUD text, and the GM tool connection. Together with the other classes, those runs also show that the start sequence with the default version behaves the same as passing the version explicitly.